Two public geometry helpers on the Global class, AskDirectionPoint and GetDistancePlanePoint, name their target-point parameter "objetive", a misspelling of "objective". The same misspelling appears in their doc and inline comments. It shows up in IntelliSense and in any named-argument call, and it makes the helpers look sloppy next to otherwise readable comments. The parameter and every mention of it in those comments should read "objective". The signatures, the types and the results both functions return must stay exactly as they are, so existing positional callers keep working.

AskDirectionPoint builds a vertical plane through pos that contains the yaw facing direction. It returns the signed distance of the target point from that plane, treating the point's y component as world z. GetDistancePlanePoint does the same with the facing turned by a quarter turn and returns the absolute value, which gives distance ahead or behind. Both name the point parameter "objetive". The misspelling runs through the summary comment, the inline comment about the y-to-z mapping, the comment in the second function, and the return expressions. This is purely a naming fix: the plane construction, the normal handling and the rad term stay untouched.

I could add a correctly spelled overload and keep the old one. But the arity and types stay the same, so only a call that uses the named argument "objetive:" would break. That is unlikely for internal game helpers and easy to find with a project-wide search, which I still need to run before settling on this. A plain rename inside each method body is the least noise. I rename the parameter and update every reference, including the one in the Mathf.Abs return of GetDistancePlanePoint and the one in AskDirectionPoint's return. I also fix the comments so the docs match the identifier. Any reference I miss would fail to compile, so nothing can slip through silently.

No behaviour changes, so there is no new edge case. The y-as-z convention and the sign semantics carry over exactly. A test, if one is wanted, should pin down the existing outputs. A point directly ahead along yaw should give zero from AskDirectionPoint. Points on either side should give opposite signs. For GetDistancePlanePoint, a point one unit ahead should give about one. These checks confirm the rename left the math intact.